In the stored list entity, the property getter that turns ItemTypeChar into a StoredListType keeps its result in a local called storedListModel. It holds a list type, not a model, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

The getter starts a local at StoredListType.Unknown. It keeps it Unknown when ItemTypeChar is null or empty. It sets Sale when the char compares equal to "V" and Rent when it equals "L", then returns the local. The logic is fine. The trouble is the name storedListModel: it suggests a model object when the value is only an enum. Calling it listType says what it is and reads naturally next to StoredListType.

This is a pure rename inside one getter, so I keep the branches exactly as they are. That includes the redundant reassignment to Unknown in the empty case and the CompareTo calls. Tidying those would mix a behavior-neutral edit with style changes. The local is scoped to the getter, so nothing else refers to it and nothing else needs touching. Existing tests for the "V", "L", empty and unrecognized inputs should still pass unchanged.